Saving a trade order can leave it half-written. If a later goods line, payment row or other-fee row fails, the method returns with an error, but the new header and the rows already written stay in the database. A failed save should leave the order exactly as it was before the call.

Today `DbWriterAsync.Begin(conn, parameters, sql)` runs each batch on an already open connection with no transaction. Each call autocommits. The trade save clears the child tables and writes the header in one call, then inserts goods, payment and fee rows one by one, returning early on the first failure. That early return is the cause: everything before the failed call is already permanent. I want the whole save in one `SqlTransaction` that the caller opens on its connection and commits at the end. A return before the commit then rolls everything back when the `using` disposes the transaction. `Begin` needs an optional `tran` parameter that it sets on `cmd.Transaction`. Defaulting it to null keeps existing callers unchanged. SqlClient probably rejects commands on a connection with a pending transaction unless the transaction is attached, so every `Begin` call in the save must pass it. Other callers sharing that connection still need a look.

The test should resave an existing order with a changed payment and an extra goods line that cannot be written. It should then assert that the save reports failure, that Payment keeps its old value, and that the goods and pay-info counts are still one.